The notes list crashes when its Filter is set to null while the licence text is visible, because the view refreshes immediately. Clearing the filter should work. A null filter should simply show the licence text for a filter that is not about deleted notes.

Setting Filter refreshes the view right away. When View.IsLicenseTextVisible() is true, the refresh calls filter.StartsWith("deleted") with no guard, so a null filter throws. The doc comment on Filter even records that behaviour as a known limitation. Callers that clear the filter by assigning null are a reasonable use, so I want null to behave like any filter that does not start with "deleted". In that case the else branch runs instead of View.SetLicenseText(true).

The smallest fix is a null check ahead of StartsWith in the refresh path. I am not coercing null to an empty string in the setter, because that would change what the Filter getter returns. Other places that read the filter may also assume it is not null, and those still need a look. I'll rewrite the doc comment to describe the new null handling. A test should set Filter to null with the licence text visible and confirm there is no exception and the non-deleted branch is taken. A second test should check that a "deleted…" filter still calls SetLicenseText(true).